Several client service methods store an awaited result in a local variable such as `response` or `result` and then return it on the next line. This adds noise throughout the client services. The customer service and its sibling services should return the awaited call directly. Behaviour, routes and the online/offline branching must stay exactly as they are. The goal is easier reading and smaller methods.

In the customer service, `Customer`, `AddCustomerPoints`, `AddCustomer` and `UpdateCustomerDetails` each end their offline branch by awaiting a `_customerController` call into `result` and returning it. `Customer` also does the same thing with `response` in its online branch. These temporaries do nothing. Returning the awaited expression directly keeps the same value and the same exception flow. I'm keeping the `await` instead of returning the task as-is. Dropping `await` inside an async method would change how exceptions surface, and it would not fit methods whose other branches still await. The online branches of the other three methods assign `response` and then do something with it before returning, probably a check or a follow-up step. Those stay as they are. I only collapse plain assign-then-return pairs.

I'm leaving the comment about `Information` being appended without encoding untouched, because the URL it describes does not change. The same cleanup runs through the auth, shift, report and invoice services. In the invoice service I collapse reassignments of `invoice` and `PaymentDetail` that are returned straight away. I should check that no caller relies on those locals being mutated. There is no behaviour change, so the existing tests should pass as they are. Any test worth having would confirm that the online and offline paths still return the helper's or controller's result.